Permission editing goes wrong in several ways. Removing unchecked entries leaves some behind when two sit next to each other, and on the deny side it can fail outright. After switching to another account and clicking set, labels picked for the account viewed before can be written to the new one. "Read Permissions" is offered but never written, allow or deny. The execute/traverse right loads under a misspelled label that the rest of the form does not recognise. I want each box to keep exactly its checked entries after a remove, and only the selected account's labels written.

The remove handler walks both check boxes forward from index 0 to a bound fixed when the loop starts, calling RemoveAt on every unchecked entry. After a removal the next entry slides into the index just handled, and the loop moves past it. For the allow box someone has already patched around this: an early Exit For when the index reaches the shrunken count, then a second look at only the last entry. That catches a trailing unchecked item but not a run of unchecked items in the middle. The deny loop has the tail check but not the early Exit For, so once anything is removed it goes on to call GetItemCheckState with an index at or beyond Items.Count, which probably throws.

The fix the code itself hints at is more patching: mirror the allow guard onto the deny side. That still skips entries, so instead I walk both boxes from the last index down to 0 with Step -1. Removing at the current index then only moves entries already visited, every entry is examined once, and both the Exit For and the trailing last-entry checks become unnecessary. The existing selectedItem -= 1 in the allow loop no longer matters, since a VB For evaluates its bounds once, so I leave it alone. The outer guard on selectedItem not being -1 still covers an empty box.

The second problem is in the handler that refills the boxes when a user is picked. SetPermissions does not read the boxes directly; it reads lists that the two boxes' SelectedIndexChanged handlers build. Refilling the boxes does not rebuild those lists, so after switching from one account to another the lists still hold what was collected for the previous account, and clicking set writes those labels to the new one. At the end of the refill I call lstAllowPermissions_SelectedIndexChanged and lstDenyPermissions_SelectedIndexChanged with the same sender and e, so the lists always match the boxes that were just filled. A comment will say why, because the call looks redundant otherwise.

While reading SetPermissions I notice neither the allow nor the deny Select Case has a branch for "Read Permissions", so a label the user can pick is silently dropped. I add a case on each side building a FileSystemAccessRule with FileSystemRights.ReadPermissions and the matching AccessControlType, following the pattern of the neighbouring "Read Attributes" cases. Separately, when existing rules are loaded the ExecuteFile bit is shown as "Trasverse Folder". The name used elsewhere is probably "Transverse Folder"; I want to confirm the combo box entry and the SetPermissions case use that spelling, and change the loaded label to match so a loaded entry round-trips.

Edge cases I keep in mind: an entry checked in both boxes is handled independently per box; a box where every entry is unchecked should end empty rather than keep the first or last one; an empty box must not enter the loop at all. The reload calls run after the loop over access rules, so they see the complete contents.

Tests should pin down that after unchecking three entries in the allow box and two of three in the deny box, a remove leaves only checked entries, with the deny box holding just the one still checked. Another should add a label to one account, switch to a second, add "Read Permissions" and "Transverse Folder" as deny, call SetPermissions, then reselect and confirm the second account shows exactly those two checked deny entries and no "Full Control" in its allow box.